The closing-upload routine does not build. Every branch that checks a sent file's integrity (the main FTP folder, the client subfolder, and the second and third FTP copies with and without subfolders) reads the local file's size through a call the compiler rejects. So the program cannot be produced at all, and no closings go out. I want these size reads to compile and to return the local file's length in bytes, so the existing check against the remote listing works as intended. The integrity logic itself should stay as it is.

The upload routine has six labelled blocks: Grava_MDB, Grava_MDB_Cliente, Grava_MDB_2, Grava_MDB_2_sub, Grava_MDB_3 and Grava_MDB_3_sub. Each follows the same pattern. When valida_integridade_enviado is set and the file still exists under Dir_Envia, it stores the local size in arquivo_tamanho. It then calls OpenInternet.ValidaFileOK with the FTP host, user and password, the remote folder for that copy, the file name and that size. The comment in the first block already states the intent: arquivo_tamanho is the local file length in bytes.

The size is read with System.IO.FileLen. System.IO has no such member, so each of the six reads fails to compile. FileLen is the Visual Basic runtime function from Microsoft.VisualBasic.FileSystem. The System.IO qualifier probably came from copying the File.Exists line just above it. Because the error repeats in every block, fixing one is not enough.

There are two ways to fix it. I could switch to New System.IO.FileInfo(path).Length, or I could drop the bad qualifier and call FileLen directly. I am taking the second. The project already leans on the VB runtime without qualifying it: the suite code uses Split, vbCrLf and CBool, so Microsoft.VisualBasic is evidently imported. FileLen returns the byte count as a Long, which is exactly what the comment describes. Keeping the call shape also keeps the six blocks uniform and the edit minimal. FileInfo would work too, but it adds an object per call and gains nothing here.

On the receiving side, ValidaFileOK takes Tamanho As Object. It passes that through OpenFuncao.CDbl2 before comparing it with the size column of the remote LIST line, so a Long from FileLen fits without any conversion on my side. I have not confirmed how arquivo_tamanho is declared. It is probably numeric or Object, and I should check that it can hold a Long without narrowing. The File.Exists guard stays in every block. If the file is gone, arquivo_tamanho keeps whatever value it held before. That existing behaviour still deserves a separate look, but this fix leaves it untouched. FileLen will throw if the file disappears between the existence check and the read. That race was already present in the intended code, and the routine's existing error handling would have to deal with it.

Nothing else in this file should need to change. The folder paths, the "2FTP" and "3FTP" segments and the Config_Caixa_Subdiretorio_FTP suffixes all remain as they are. Other files probably do not call System.IO.FileLen, but I should search the project for it, since the same mistake may have been copied elsewhere.

A test should first establish that the project builds. Then, with valida_integridade_enviado on, it should check that the value handed to ValidaFileOK equals the exact byte length of the local file for each of the six destinations. One case should use a file whose remote copy has the same size, where validation should pass. Another should use a truncated remote copy, where it should fail. A zero-byte local file is worth including, to confirm that a size of 0 compares correctly rather than being treated as missing.